The DWG reader code holds many single-use locals, such as a string read only to assign it to MText.Text, or doubles read only to add them to a list. They make the parsing harder to follow. I want them inlined without changing what the reader produces.

In the MText reading path, the value from stringReader.ReadString() goes into a local `text` and is then assigned to mtextBinder.MText.Text. In the segment element loops, each ReadBitDouble() result lands in `num6` or `num8` before being added to element.Parameters or element.AreaFillParameters. None of these locals is used again, so they only add noise to code that is already hard to read. The same pattern sits in the hatch seed point loop, the model reference creation and the Unicode text area decoding, so I'm handling it consistently across those places too.

This is purely a readability cleanup. The one thing to keep is read order: the bit reader is stateful, so each call must still run exactly once and in the same sequence relative to the ReadHandleReference and ReadBitShort calls around it. Inlining an expression into a single assignment or Add call keeps that order. I'm not renaming the other odd locals like num5 or num7 here. Existing DWG round-trip tests should still pass unchanged. A test that reads a file with MText and multi-parameter segment elements and compares the values would pin this down.